Each message contract in the edge/cloud authority DTOs has its schema version written as a bare `1` in two places. One is the property default. The other is the validator comparison. Nothing ties the two together. Someone bumping a contract could change one place and not the other. Freshly built messages would then fail their own validator, or stale ones would pass.

I want each contract's schema version to live in one named place. The DTO default and the validator should both read from it. Wire format and current validation results must stay exactly as they are today.

Today `EdgeIntentV1`, `CloudCommitResultV1` and `CommandOperationV1` each initialise `SchemaVersion` to the literal `1`. `CloudCommitResultV1Validator` and `EdgeIntentV1Validator` then compare against a second literal `1`. A mismatch adds `contract_invalid` in one validator and `version_invalid` in the other. The literals agree now only by coincidence. The same pattern repeats in other contracts: player action, business commit result, reported state, authority decision, delivery envelope and ack, and session presentation. I'll treat them all the same way.

I'll give each contract its own version constant, not one shared value. These contracts are meant to evolve independently, so one global version would couple them wrongly. A const int also works as a property initializer. The MessagePack key numbering and the value `1` stay the same, so serialized bytes don't change.

The contract name strings and capability strings stay as literals for now, so only versions are in scope. `CommandOperationV1` gets its default switched here. Its validator probably needs a look to confirm it compares against the same constant and not a stray `1`.

One edge case is unchanged by this work. As the session envelope comment notes, a payload that omits the key may not get the default. The validators still catch that because they compare explicitly.

Tests should pin down four things for each contract:
- A new instance's `SchemaVersion` equals the contract's constant.
- The validator accepts that value.
- The validator rejects other values such as 0 and 2, with the same violation code as today (`contract_invalid`, `version_invalid` or `schema_version_invalid`, as appropriate).
- A MessagePack round-trip produces the same bytes as before.

A test that deliberately bumps a constant and confirms default and validator move together would catch the drift this work is meant to prevent.